The item-works and inventory UI interfaces have moved to new namespaces. Item-works contracts now sit under a Common Abstractions area, and inventory contracts sit in the inventory module's own Abstractions. This file still imports the old Interfaces namespaces, so it no longer compiles. Its usings need to point at the new locations so the project builds again.

This file pulls in Prividex.Code.Common.Interfaces.UI.ItemWorks, its .Item sub-namespace, and Prividex.Code.Common.Interfaces.UI.Inventory. Those contracts have been relocated. The item-works ones now live under Prividex.Code.Common.Abstractions.UI.ItemWorks (and .Item). The inventory ones live under Prividex.Code.Modules.UI.Inventory.Abstractions. I'm updating the usings to match, the same way the other consumers are being updated. I'm not adding type aliases or compatibility shims in the old namespaces: the move is project-wide, so keeping two paths would only blur where the contracts belong.

I'm also dropping the Prividex.Code.Common.EnumsAndConstants.Inventory import. My understanding is this file no longer needs anything from it, probably because the constants it used moved along with the inventory abstractions. I still need to confirm that nothing in the file references those enums, or the build will break. There is no behaviour change here. The real check is that the file compiles with no ambiguous or unresolved type names.